Closing the gatcha group tooltip quickly, before its open animation finishes, leaves its tweens and the delayed reward fade-in running against a destroyed object, which probably causes errors or touches dead UI. The tooltip should clean up all pending animation work when it is destroyed.

The tooltip keeps references to appearTweener and resizeTweener. Showing rewards also starts a DOVirtual.DelayedCall of 0.15f, matched to the resize duration, which then walks rewardElements to fade them in, but nothing holds on to that call. OnCloseButtonClick simply destroys the game object, and nothing kills the tweens. If the player closes the tooltip within that window, DOTween still runs the callbacks, and they touch components that Unity has already destroyed.

I am adding an OnDestroy that kills all three and storing the delayed call in a Tween field. I prefer OnDestroy over killing in OnCloseButtonClick because it also covers destruction from elsewhere, such as a scene change or a parent being destroyed. Null-conditional Kill handles a tooltip that is destroyed before Show ever created these tweens. A test should destroy the tooltip right after Show, advance time past 0.15f, and check for no exceptions. I am also making the same kind of fix to UIGatcha's jumpAnimation.